The host integration kit deployment template has no tests in this suite, unlike the other templates exercised here. Two things need to be covered. First, with a good host and server group, the checks should pass and the plan should put one step per host under Installation, with that host's install, its registration with the server group and its restart, and every action bound. Second, a wrong host password should stop the run at validation, with no hosts planned. Without this, changes to the template's checks or planning can break host installs without any test noticing.

This suite already drives the other SmartDeployment templates through `DepotRun` against a reset `Estate`, using helpers such as `GroupMember`, `Machine`, `Package` and the `Admin` credential. `HostIntegrationTemplate` has no test at all. I want two facts about it held down: what the plan looks like when validation passes, and that a bad host credential is caught in validation, before anything is planned.

Both tests need the same configuration, so I'll put it in a private static helper that takes the run and the host credential. It casts `run.Template.Configuration` to `HostIntegrationConfiguration` and accepts the EULA. It writes an installer MSI through `run.WriteMsi` with a `Package` carrying a product name, version and product code. It adds one host entry for "host-1" with the given credential and `InstallMpio` set, and one server group "group-h" with `Admin`. Passing the credential in lets the failure test reuse the same setup and change only the password. That needs the `HostIntegration` and `Common.Pattern` usings. I expect `Common.Pattern` provides the `TagData` extension I read the host tag with; I'll check that when it compiles.

For the success case I can't run to the end. The install copies the setup through the host's administrative share using the system's file calls, and this machine can't reach that. So I'll use `RunToEnd("Installer")` and stop at the plan, and I'll say so in the doc comment. That still covers the checks and the planning. Before running, I mark the group member's iSCSI port as `PortRole.Frontend` through `ExecutiveRules.ReadPorts`. The registration path discovers and connects over iSCSI, so validation or planning probably needs a frontend iSCSI portal on the group. The wrong-password test leaves the port alone, because it should fail at the host connection check before that matters.

The plan assertions are what make the test useful. Installation should have exactly one child, tagged "host-1", and it should be the step the driver has selected. The host step's actions, in order, should be Certificate, Distribute, Run, Cleanup and Hotfixes. Its first child's single child, the registration, should have Discovery, iSCSIInitiator, iSCSIConnect, Rediscovery and Client. Its second child, the restart, should have only Reboot. `TemplateMetaCheck.Unbound` should come back empty, so no planned action is left without a binding. Checking names in order also catches actions that get reordered or dropped, not just missing steps.

For the failure test I give the host a `NetworkCredential` for "administrator" with password "wrong" and run to the end. The result should be `Failed`, and the selected step's `NameKey` should be "Validation". The result at "Validation^Host^Connection" should be `OperationActionResult.Failed`. Installation should have no children, which shows that a failed check plans nothing.

Edge cases I'm leaving out for now: several hosts, a wrong server group credential, and `InstallMpio` turned off. With one host, `Single()` is a clean assertion. With more hosts, the order of the planned steps would need its own expectation. Nothing outside this test file should need to change. The helpers and the template already exist, so any failure would point at the template or at an estate stub.